Homeland creatures have no shared way to come to life. Each kind of creature has to load its own model, dress it, hook up drag and tap input and start its idle pose. On weak devices there is no common path that picks the low-detail model. Dragging a creature also has no defined plane to move on, and nothing guarantees its input handlers are removed when the creature goes away.

I want one common setup that every creature can use, with a consistent drag feel. Input handling should end cleanly when a creature is disposed, even if that happens while its assets are still loading.

The base creature widget does very little at present. Initialize only creates the _refObj internal object. LoadWardrobeData is a virtual async step, and PlayAnima, BeginDrag, OnDrag, EndDrag, ClickDown, ClickUp and ApplicationFocus are defined here. The job of loading the sprite, attaching the Animancer component and registering those callbacks on the game object is probably left to each subclass. SetDragState is an empty virtual, so nothing in the base sets _dragPlane before a drag begins. The likely result is that each creature either duplicates setup or drags on a default plane.

I will add one protected async initializer. It takes the parent transform for the model, whether dragging is allowed, whether to use the low-detail prefab, and which idle animation to play, with SpriteAnimationType.通用_待机 as the default. The caller sets SpriteId, and _mainCamera if it wants dragging, before calling it. It fetches the prefab through HomelandProxy, using LoadSpriteLowPrefab or LoadSpriteDefaultPrefab, and instantiates it under the parent with a local identity transform. It reuses an AnimancerComponent already on the parent, otherwise adds one to the sprite, and points it at the sprite's Animator. It then registers begin-drag, drag, end-drag, pointer-down and pointer-up handlers plus the application-pause callback. After awaiting the wardrobe load it plays the idle animation. AppCore needs the App.Main namespace.

I keep the five UGUIEventHandleData objects in fields instead of building fresh ones at removal time. That way the new OnDispose override can unregister exactly the instances that were registered, without relying on how the event system matches handlers. OnDispose skips the removal when gameObject is already null, then calls base.OnDispose. SetDragState gets a real default: a plane whose normal is the camera's forward vector and which passes through the creature's current position. A drag then moves the creature on a plane facing the camera at its current depth. Subclasses can still override it.

Disposal during the awaits is the main edge case. After the prefab load I return early if the widget is disposed or the prefab is null. The wardrobe load swallows cancellation, and I check IsDisposed again before playing the animation. If disposal comes before the prefab arrives, the handler fields are still null when OnDispose runs. I still need to check that UnHandleUGUIEvent tolerates a null argument, and guard it if not. SetDragState now reads _mainCamera, so creatures that allow dragging must have it set. Existing subclasses that do their own setup, or their own SetDragState, need a look so they don't register handlers twice.

A test should pin down several things. With isLowPrefab set, the low prefab is the one loaded. Disposing mid-load must leave no instantiated sprite and no played animation. After OnDispose, pointer and drag events no longer reach the widget. An existing AnimancerComponent on the parent is reused rather than duplicated. The idle animation plays only after the wardrobe finishes. The drag plane contains the creature's position and faces along the camera's forward vector.